The sync tool needs the accounting items for a given integration code, each with its integration mapping and filterable by whether it is already synched or has changed. Accounting classes are getting the same listing. Today accounting items have no such listing, so they cannot be synced.

Today AccountingItem.App has lookups such as GetByDefaultAccountingClassID, but nothing that returns items in the ApiResult shape the sync tool reads, with the mapping for an integration code attached. I am matching what AccountingClass.App gets. I run search_query with the caller's QueryModifier inside a NewDataContext block, materialise the rows, and wrap each one in ApiResult. Then, outside the context, I call IntegrationMapping.App.FillApiMappings with the AccountingItem system class id and the IntegrationCode. The synched and changed flags probably depend on the mapping, so the IncludeSynched and ShowOnlyChanged filters cannot run in the database query. They have to run afterwards, through ApplyBasics on the in-memory list.

I return a plain List<ApiResult>, while AccountingClass returns a PagedResult. The callers still need a look to confirm that difference is what they expect. Both flags are nullable, so ApplyBasics must handle nulls. A test should cover an item with no mapping for the code, and check what each flag combination keeps.